The time zone panels show blank or wrong values when a time zone is opened. pnlTZ reads the zone's ID from a "TZID" column and its week times from "WeekInfo". pnlTimeZone reads its week times from "TimeZone". The time zone lookup returns none of these columns. It only has the timezone table's own fields, such as TimeZoneID and TimeSpans. Opening a time zone should show its ID, name and weekly times correctly, and a test against the database should keep it that way.

Access_GetTimeZone_ByTimeZoneID runs a plain SELECT * on timezone filtered by TimeZoneID. So the rows only carry the table's real columns. Access_GetTimeZone returns this same query, and Access_GetTimeZone_ByTZIndex probably does too. pnlTZ indexes Rows[0]["TZID"] and ["WeekInfo"], and pnlTimeZone indexes ["TimeZone"], and none of these exist in the result. I could rename every column read in both panels. But the names the panels expect are probably shared with other screens or older data paths. Adding aliases in the one query is smaller: TimeZoneID AS TZID, TimeSpans AS WeekInfo, TimeSpans AS TimeZone. These sit next to *, so existing callers that use the real names keep working. I need to confirm that TimeSpans holds the full 7×8-digit week string that Access_TimeZone_UpdateTimeZone_ByTZIndex writes. I also need to check whether the other lookups really route through this method, or whether they need the same aliases.

The test goes in the MySQL-backed access tests. It creates a time set, creates its zone, and reads Zone1 back from timeset. It then writes "08001700" repeated seven times. It asserts that TZID equals the zone, that WeekInfo starts with "0800", and that TimeZone equals the full week string. These are the three reads the panels do. The time set is removed in a finally block so reruns stay clean.